In the match cutscene code, several local names don't say what they hold. The two 16-slot bool arrays that track which home and away lineup positions are still free for casting are called TrueString and FalseString. They aren't strings, and both start out all true. The list of objects that disable2DObject should leave active is called imp. Anyone tracing how cutscene roles are assigned has to decode these names first. Please rename them so they describe their contents, with no change in behaviour. This is part of the same clean-up of unclear names happening in other match classes.

In the cutscene setup in MatchScene, two bool[16] arrays are filled with true at the start. As roles are cast, a slot is set to false. This happens when a player UID found in data.lineupHome or data.lineupAway is used directly. It also happens when cutsceneData.getAvailablePlayer picks an index from the matching array, and playerSide decides which array that is. So TrueString tracks home availability, FalseString tracks away availability, and neither array holds strings. In disable2DObject, imp is a copy of offObject2D. Every child of each block under root2D that is not in that list is deactivated.

I'm going with homeAvailable and awayAvailable. They follow the playerSide branch, which uses lineupHome for true and lineupAway for false, and they show that true means the slot is still free. I considered a single bool[2,16] indexed by side. That would change how getAvailablePlayer is called and would be more than a rename, so I'm leaving it. For imp, offObjects ties the name to offObject2D. I'm not checking here whether offObject2D really means objects that stay on. The list only acts as an exclusion set, and I'm just renaming it.

Nothing outside these methods should need to change, because these are all locals. getAvailablePlayer still gets the same arrays with the same true/false flags. The uIdx != -1 guards stay as they are, and so does the unguarded write after getAvailablePlayer, so any edge cases there are unchanged. The sibling edits in other classes are renames of the same kind, such as checkScenarioValue's parameters and the MatchLineup row variables. A test would only need to confirm that a cutscene still casts the same players and that disable2DObject hides the same objects as before. A clean compile plus one cutscene playthrough should cover it.